The VHD list's attach check has its own private test for whether a VHD file is in use. The project already has a shared in-use check, and two answers to the same question can disagree. The VHD status (Attached, Detached, NotFound) should come from that one shared check.

Right now the refresh loop checks each VHD in mVhds. If the file is missing, it is marked NotFound. Otherwise a private static IsInUse tries to open the path with FileShare.None. Any IOException counts as Attached and a clean open counts as Detached. mStatusChanged picks up any change. BackupUtil already has IsFileinUse, which takes an Alphaleonis FileInfo, so I'd rather call that than keep a second copy. I'll wrap vhd.vhdPath in a FileInfo, pass it in, and delete IsInUse.

I haven't confirmed how IsFileinUse behaves when the file can't be opened for reasons other than a sharing lock, such as access denied, which the old catch of IOException alone may have handled differently. I should check that before relying on it. The File.Exists guard stays in front of the call, so a missing file still comes out NotFound. A test should cover three cases: a file held open exclusively reads as Attached, a free file as Detached, and a missing path as NotFound.